A cipher transform object in the SqlFunctions code cannot be reused once TransformFinalBlock has been called. After the final block, the chaining state still holds the last ciphertext block and some leftover buffered bytes, so the next encryption or decryption with the same transform starts from the wrong IV and gives wrong output. Callers expect the behaviour of the standard .NET transforms: after a final block, the transform is ready for a fresh message with the original IV. Without this, every message needs a new transform, or output is silently corrupted. This affects both the encryptor and the decryptor, in every chaining mode including CTS.

At present the constructor copies the caller's iv into ChainBlock, and DispatchBlocks or ProcessCts then update ChainBlock as blocks are chained. CarryBuffer and CarryCount hold partial input between calls. When TransformFinalBlock returns, in both the encrypt and decrypt variants, none of this is reset. ChainBlock still holds the chain value from the last block, and CarryCount may be non-zero. A second message run through the same object is therefore chained onto the end of the first one instead of starting from the IV.

The fix is to restore the starting state at the end of every TransformFinalBlock path that does real work. Chaining overwrites ChainBlock almost at once, so I need a separate copy of the caller's IV. I'll add a cloned InitialIV field next to ChainBlock. Every reset then clones from InitialIV, never aliasing it, so later chaining can't corrupt the saved copy. In ECB mode the IV may be null, so the reset has to keep null as null. In the CTS branch I'll keep ProcessCts's result in a local, reset, and then return it. In the general branch I reset right after DispatchBlocks. In the decryptor that is before the padding-removal step, which only works on the output array and doesn't read ChainBlock. The early `return T0` paths, probably taken for empty input, stay as they are. Whether they also need a reset still needs a look. WorkBuffer is scratch space and doesn't need clearing.

A test should encrypt two identical messages in a row with one encryptor and expect identical ciphertext, and likewise for the decryptor, in CBC, CFB, OFB and CTS. It should also check a case where earlier TransformBlock calls left partial data carried over.